When the target-point calculation is asked to include the player ped's distance from the camera, that extra distance is lost: the returned point still lies only the base range away from the camera. Aiming or probing from a third-person camera therefore falls short of where it should. The point must be pushed out by the full combined range. Separately, the GXT label loader should release its file reader once it finishes.

The function takes the gameplay camera position (rotatCam) and rotation and converts the pitch to radians. It then works out the horizontal component cosOftempFX as range times the cosine of the pitch, and copies range into rangeZ for the vertical part. Only after that does it check includePedDistance and add the camera-to-ped distance to range. Both derived values are float copies made earlier, so the added distance never reaches the returned Vector3 and the flag has no effect. The fix is to do the includePedDistance adjustment first and compute cosOftempFX and rangeZ from the final range. I'm moving the block instead of patching each component by hand, because then any later use of range picks up the adjustment without extra work. The pitch and yaw math stays as it is.

A test should call the function with includePedDistance both true and false and the ped at a known distance from the camera. With the flag on, the result should sit further out by that distance, and at pitch 0 the offset should be entirely horizontal. In LoadGXTLabels, the StreamReader is currently never disposed, so I'm declaring it with a using so the reader is closed when the method returns.